The scribble service has no mapping setup, so converting repository models such as posts, events, creators and media into the service's own types fails. Those conversions need to work reliably from the moment the service is first used, and IsStuck/IsComment must become proper booleans.

ScribbleService takes an IScribbleRestRepository and probably converts what it returns with AutoMapper. But nothing in this class registers the maps it needs, so those calls probably throw missing-map errors. The maps needed are ScribbleModel to ScribbleEvent, with Id going to EventId. Post to ScribblePost, with Id going to PostID and the integer fields IsStuck and IsComment becoming the booleans IsSticky and IsComment whenever they are nonzero. The repository Creator and Medium types to the model ones. And Post to Post, for copying posts.

I'm doing the setup once, in a static constructor, so it runs before the first instance is built and never runs again. Putting it in the instance constructor would rerun it for every service. One catch: Mapper.Initialize replaces the whole global configuration. I still need to check that no other code calls it, because either call would wipe out the other's maps. A test should map each pair and check that the renamed members and the nonzero-to-true conversion come out right. It should also run AssertConfigurationIsValid so that any unmapped members show up.